On the main report screen, after a settlement selection turns on the clear-corporation option, it stays on for every later report and selection. This happens even when the new report or row should not enable it. The settlement-master load completion can also fail to unhook itself properly when another request has since replaced the shared service client. Each settlement check and each RPT-000005 row selection should start from a clean state, and the completion handler should be unhooked reliably.

CallSettlement resets GSTclicked, mutualclicked and mergeclicked before it evaluates the report code, but it leaves tnEnableclearcorp alone. Its own comment says that once the flag becomes 1 it stays that way. The RPT-000005 branch of the row-selection handler resets the same three booleans and also skips tnEnableclearcorp. So a stale 1 survives into unrelated reports or rows. The fix is to set tnEnableclearcorp to 0 next to the other resets in both places, and to update the CallSettlement comment to match. I am not adding a separate reset method, because the two sites already reset inline and only have to agree. Whatever later sets the flag back to 1 still runs after the reset.

In the async path, every request creates a new client with ServiceFactory.CreateMainReportsClient, stores it in loMainWebSrv, and subscribes the handler. The completion handler then unsubscribes through loMainWebSrv. If a second request has replaced the field before the first one completes, the handler detaches from the wrong client and the original client keeps its subscription. Casting sender to MainReportsServiceClient detaches from the client that actually raised the event. This probably relies on the event being raised with that client as sender, which I still need to check. A test should show that tnEnableclearcorp returns to 0 when a report that does not enable it follows one that did. It should also show that overlapping requests each unsubscribe their own client.